The security test class for the 009 SignControl assignment is meant to cover cloud signing against the local service stub, PDF verification, UKey authorization checks, and seal usage-count and expiry checks. It also contains a PdfRenderer coordinate-mapping test that builds and shows a WinForms window and checks zoom, scroll and rotation behaviour. That test is about viewer geometry, not signing or authorization, and it needs a window to be shown. The suite should contain only the signing, verification, UKey and seal-limit tests, and its header comment should describe exactly that scope.

The class opens with a comment listing what it tests: cloud signing through PDFAPIHelper.CloudSignPDF against the stub on 127.0.0.1:18080, verification through PDFHelper, screen-to-PDF coordinate conversion, UKey authorization, and seal count and expiry. The last test, PdfRenderer_PointMapping_FollowsZoomRotationAndScroll, covers the coordinate item. It writes a two-page PDF with MakePdf into Temp and creates an 800×600 Form docked with a PdfRenderer. It calls form.Show(), loads the document and sets Zoom to 1.5. It then asserts the screen Y of a point on page 2, checks the round-trip through PointToPdf, scrolls with SetDisplayRectLocation and rotates with PdfRotation.Rotate90. None of that touches signing, keys or seals. It is the only test here that shows a UI, which probably makes it depend on a desktop session that the other tests do not need.

I am taking the test out of this class and removing the coordinate-conversion item from the header, so the comment lists cloud signing, verification, UKey authorization and seal checks and still says the stub is started by .ci/run. I am not leaving the test in place with a skip attribute. That would keep an unrelated concern in the file and would still leave the header describing coverage the class does not really exercise. Whether the mapping behaviour gets covered somewhere better suited is a separate matter, and I should not claim here that it is.

After the removal I need to check a few things. The PdfiumViewer using, and the MakePdf and Temp helpers, may now be used only by other tests or by none. If PdfiumViewer has no other users in this class, its using directive can probably go. The UKey test just before it must keep its closing braces intact. No other test in the class should rely on state the renderer test set up. The remaining tests should pass unchanged and run without creating any window.